Code that uses the notification end/device-type enum names members it does not have: PascalCase forms such as Trunk, Agent and Voicemail, and kinds like Extension, Huntgroup, FacilityDevice and ParkSlot. So it does not compile. Add these names and keep every existing member's value unchanged, since stored and transmitted values depend on them.

Today the enum ends at `ars` and spells its members in lower case, such as `trunk`, `agent`, `user`, `voicemail` and `unknownTrunk`. Other code refers to the same kinds by PascalCase names and also uses kinds the enum lacks entirely, such as extension, hunt group, VDN, parked call and incoming and outgoing trunk. It probably includes the reworked stats data contract enum, which now points at `Agent` and `Huntgroup`. I will append the new kinds after `ars` with implicit values, so every existing ordinal stays where it is. I will not renumber or insert mid-list.

For the PascalCase spellings of existing kinds, I add aliases such as `Trunk = trunk` and `VoiceMail = voicemail` instead of new values, so both names mean the same number. One catch is that `Enum.ToString` and `GetName` on a value with several names do not reliably return a particular one. Anything that serializes by name needs a look. Note too that `HuntGroup` and `Huntgroup` are separate new values here, not aliases of each other, and callers may need checking for which one they mean.

Tests should check that the existing members keep their numbers and that each alias equals its lower-case counterpart.